Amount filters built into SQL and JSON strings break when the server runs under a culture that writes decimals with a comma, such as "12,5". Amount_1 and Amount_2 must always be formatted with a period decimal separator, whatever the thread culture.

Right now Amount_1 and Amount_2 go through a plain ToString() before being passed to Utils.valNull. That uses the current thread culture. Under a comma-decimal culture, a value like 12.5 turns into "12,5". Dropped into the EXEC argument string, the comma probably either splits the value or makes the conversion fail on the SQL side. The fix is to format these two nullable numeric amounts with CultureInfo.InvariantCulture. I need the null-conditional form, Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". A plain ToString() on a null nullable returns an empty string, but ToString(IFormatProvider) cannot be called on the nullable itself. The ?? "" keeps that empty-string result, so valNull should still treat a missing amount as it does today.

This needs a using System.Globalization at the top of the file. The same pattern repeats across many model classes, so each of them gets the same change. The date fields already go through Utils.ToDateString, so I leave them as they are. A good test sets the thread culture to a comma-decimal one, builds the string with Amount_1 = 12.5, and checks that it contains "12.5". It should also check that a null Amount_2 gives the same output as before.